The preset-key keyboard screen no longer builds. It still refers to key types by old, misspelled names such as Fundition, PayCateGory and PLU_DEPARTMENT, and those names are gone from the shared key-type enum. The screen should build again and list the same function, vendor, quick, tare, discount, payment, department and scale-department keys.

This method builds a list of PskKeyTypeEnum values and passes it with scaleType to MyModule.Instance.LoadAllKeyContent. It then hands the result to FillFundition. Three entries use names the enum no longer has: Fundition, PayCateGory and PLU_DEPARTMENT. Other controls in this module now use names like Function, Department, Tare, FastTender and Plu, so the enum has probably been renamed throughout. The fix here is to replace the three stale members with their current names: Function, Payment and Department. I am not adding aliases to the enum, because that would keep two spellings for one key type.

I need to confirm that Payment and Department carry the same numeric values that PayCateGory and PLU_DEPARTMENT had. Stored KeyType integers are compared against these values, so a changed value would silently drop keys from the list. Vendor, Quick, Tare, Discount and SCALE_DEPARTMENTS stay as they are. FillFundition keeps its odd spelling, but it is a local method name, not an enum member, so it does not block the build. A test should load the key content for one scale type and check that all eight categories come back with their saved keys.